In the zombie AI script, the projectile-throw code and the death routine use variable names that mislead the reader. In the throw, `vy` holds the height of the arc's peak rather than a velocity, and the upward force component is stored in a variable called `vz`. In the death routine, the head's collider is called `bc` and the body's collider is called `hc`, which reads as if they were swapped. Anyone tuning the throw arc or the collider shutdown has to work out what each variable really means. The names should say what the values are, and behaviour must not change.

Today the throw branch takes `throwTransform.position.y + 2` plus a random offset, stores it in `vy`, and treats it as the peak height of the arc. It then computes the x force as `vx`. It computes the vertical force as `100 * Mathf.Sqrt(20*(vy - sy))` and puts it in `vz`, and it puts the z force in `vz2`. The call `AddForceAtPosition(new Vector3(vx, vz, vz2), position)` is correct in its ordering, but the names suggest otherwise. Nothing is wrong numerically. The problem is that someone reading `vz` in the y slot could "fix" it into a real bug.

I'll rename the peak height to `peakY`, the vertical force to `vy`, and the z force to `vz`. The vector then reads `(vx, vy, vz)` naturally. Because `vy` takes on a new meaning, I have to update every use of the old name. That means both square-root denominators and the vertical force formula. Nothing can keep referring to the peak under its old name. In the death coroutine, the head collider becomes `headCollider` and the body collider becomes `bodyCollider`. They are still disabled in the same order, and the null checks stay as they are. A name-only change is enough here. Extracting the throw maths into a helper would make the intent clearer still, but it would widen the change beyond what's needed. The boss AI script has the same throw pattern, so I'll apply the same naming, such as `peakY`, there for consistency.

This is a pure rename, so a test should confirm the behaviour is identical. With a fixed random seed and fixed positions, the force vector passed to `AddForceAtPosition` should match the current one component for component. After death, both the head and body colliders should end up disabled. The existing cases where a collider is missing should still be skipped quietly.